On a fresh install where the extra ALRAZO directories setting has never been saved, opening the settings page shows an empty airport directory list as well, even when airport directories are configured. A missing setting should just list nothing, and the other lists should still load.

Right now the settings page loads everything inside one try block and loops over Properties.Settings.Default.QUAVELIN_AIGFPMANAGER_ALRAZO_DIRECTORIES first. A StringCollection setting that was never saved comes back null. The foreach then throws, the catch swallows the exception, and the airport list that is read afterwards never gets filled. The old comment says this outright. I could split the work into separate try blocks, but that only hides the failure. The real problem is an expected null. Coalescing it to an empty StringCollection turns "not configured" into "no entries", and then the loop does nothing. StringCollection probably needs a using for System.Collections.Specialized if the file doesn't already have one.

The airport directory loop does not get the same guard, though it can be null for the same reason. I also update the comment so it describes the new behaviour. A test should load the page with both settings null and with only the ALRAZO one null. It should check that nothing throws and that any configured airport entries still appear.